Two labels on the monitoring form still have designer default names, label7 and label2. One shows whether the websocket link is up and the other shows the running swipe record count. Those names say nothing about what the labels show. That makes the status-update code hard to read, and it forces the UI tests to find the controls by those meaningless names. Please give both labels names that describe their role. Their text, position, size, colours and behaviour must stay exactly the same. The tests and the form logic should then refer to the controls by what they mean.

The designer file creates label7 inside groupBox1 at location (263, 3), with TabIndex 153 and initial text "ws connected". It creates label2 on the form itself at (526, 272), with TabIndex 143 and text "Records". In the form code, label7 is the websocket indicator. When bWSServerConnected is true it shows "ws connected" in white on green. Otherwise it shows "ws unconnected???" in white on red. label2 gets "Records-" followed by recordcount. Nothing about either name tells a reader any of that. label1, label4 and label6 sit right next to them, which makes label7 and label2 easy to confuse with purely decorative captions.

The fix is a rename only. I'll call them lblWSStatus and lblRecordCount. That matches the lbl prefix already used by lblMonitorStatus, which the tests find by name. I could wrap the two labels in helper properties or methods in the form code and leave the fields alone. That would only hide the bad names and give me two names for each control, so I'm renaming the fields directly.

The designer file has several places to keep in step. I need to update the construction in InitializeComponent, the groupBox1.Controls.Add for the status label, and the form-level Controls.Add for the record label. The property block and its comment header need the new names. So do the two private field declarations. The Name property matters most here. The tests call Find<Label>("...") with a string, so Name must carry the new identifier as well, or the lookup fails silently at runtime, not at compile time. AutoSize, Location, Size, TabIndex and Text all stay the same, so the layout does not move. TabIndex 143 is shared by label1 and the record label. I'm leaving that alone, because it has no effect on labels and changing it is outside a rename.

In the form code, the connection-status block and the record count line both move to the new names. The connected branch sets BackColor to this.BackColor and then straight away to Color.Green. That is redundant, but it does no harm. I'll keep it so this stays a pure rename with no change in behaviour. It's worth a look later. Any event handlers wired to these labels would also need checking, but none appear in the designer blocks for them.

The compiler catches any leftover references to label7 or label2 in C#. It cannot catch string lookups, so the tests are where a missed spot would surface. The .resx for the form probably needs a look too, in case it holds keys for the old names. Without a localized image or text it likely holds nothing for plain labels.

For tests, the startup scenario should wait until the label found by "lblWSStatus" reads "ws connected". It should still check that lblMonitorStatus says "Monitoring...". The swipe scenario should push an allowed swipe and wait until "lblRecordCount" reads "Records-1". It then checks the first dgvSwipe row exactly as before. Together these show that the renamed Name values resolve and that the update paths still write the same text. A check that the old names no longer resolve would add little, since the fields simply stop existing.